In the item conversion coroutine of ItemConverter, the freshly spawned item is held in a variable with the generic name `obj`. That makes the spawn-and-launch step harder to read next to the other objects in play. The variable should say what it holds, with no change in behaviour.

Right now the coroutine waits for the end of the frame and then instantiates `targetItem.prefab` at `centerOfCheck.position`, with identity rotation, under `itemCreateParent`. It then takes that object's Rigidbody and applies an impulse of (0, 0, -25). After that it deactivates `glassToManage` and waits two seconds. The local holding the new instance is called `obj`. Nearby there are other GameObjects, such as `glassToManage` and the prefab itself, so that name says nothing about which one it is. I'll rename it to `createdItem`, which states plainly that it is the product of the conversion.

This is a pure rename inside one scope. I only need to update the declaration and the single use on the next line. Instantiate arguments, force values, ForceMode and the timing all stay as they are, so no test should see a difference. I should still check that `createdItem` doesn't clash with another local or field in the method. A compile and a quick play-through of one conversion is enough to confirm it.